When a file is uploaded from a path that uses forward slashes, the temporary copy and the file name stored for it are worked out from the wrong part of the path. Only the bare file name after the last "\" or "/" should be taken, so that uploading and downloading keep working.

At present, tmpFile is built from Mid(strFile, InStrRev(strFile, "\")), and later the index i comes from InStrRev(localFile, "\"). Both look only for a backslash. For a path like "C:/x/y.dwg", InStrRev returns 0 when no backslash is present. Mid with a start of 0 probably raises an error. With mixed separators it keeps everything after the last backslash, including any "/" folders. The temp copy then lands in the wrong place or fails, and the name later stored as orgname (and asked of ExpandTo) no longer matches the bare file name.

The simplest fix is to search in a copy of the path where "/" is replaced by "\". That gives the same position, so Mid still cuts the original string and keeps the name unchanged. A path with no separator at all still gives 0 and is left as it is. A test should upload a file whose path uses "/" and check that the temp copy, the stored name and the download all use the bare file name.